The automated play routine asks its aiming callback for a target several times within a single decision step: once or twice while choosing where to steer, and again while deciding whether something is overhead to shoot at. That repeats whatever work the callback does, and if the callback's answer varies between calls, steering and firing can act on different targets, or even read from an object that has stopped being returned. Each decision step should ask for the target once and use that single answer for both steering and firing.

Right now the steering goal is built from a chain of fallbacks: a living rombie when unlimited ammo is active, then the lowest non-boost pickup, then the result of `aim`, then the player's own x. For that last branch the code does `aim != null && aim() != null ? aim().transform.position.x`, so the delegate runs twice just to produce one coordinate. Then `targetAbove` calls `aim()` again. Up to three invocations per tick, and nothing guarantees they agree. If `aim` searches the scene, as the other lookups here do with `FindObjectsOfType`, that is repeated cost; if it can return a different or null object on a later call, the null check and the `.transform` access are no longer about the same object.

I want to evaluate the delegate once, right after the rombie lookup, into a local `target` (null when `aim` itself is null), and have both the goal chain and `targetAbove` read that local. That is simpler than trying to restructure the ternary to avoid the second call, and it makes the two decisions consistent by construction. Behaviour otherwise stays the same: a null delegate or null result still falls through to `at.x`, and `targetAbove` still also accepts any living, ever-visible `BaseEnemyScript` within 0.3 of the player. One subtlety: if the returned object is a Unity object, the null check on the cached reference still goes through Unity's equality, so a destroyed object still reads as null.

A test should hand in a counting `aim` delegate and check it is invoked exactly once per tick, that the goal uses its x when there is no rombie or pickup, and that a null delegate still steers toward the current position without throwing.